The GDT plugin's export wizard and configuration editor are registered against navigation targets that no longer match the current infrastructure. Both should open in the main screen area, like other modules, so the plugin builds and behaves consistently with the rest of the application.

Today `ExportCommand` is built with `NavigationTarget.MainWindow`. `ShowConfigurationCommand` uses `NavigationTarget.Toolbar`. The same pass also touches code elsewhere: event severities become `Information`, `Signatures` moves out of `SystemConfiguration`, and a `Screener` check becomes `PathTrack`. So I take it that the infrastructure's navigation targets have been reworked and probably no longer offer those two members. Both commands should therefore point at `NavigationTarget.MainScreen`. I am only changing the target. The resource names, the description argument, and the `GdtExportWizard` and `GdtConfigurationEditor` types stay as they are.

One thing to watch: the comment above the configuration command still calls it a toolbar command. After this change that wording is probably misleading and needs a look. The configuration editor also stays exposed as `ConfigurationModule`, so I should check it doesn't now show up twice in the main screen. A test should check that both commands report `MainScreen` as their target. It should also check that they still resolve to the wizard and the editor types.